When saving pallet data for a delivery note fails, this screen builds its error text by hand instead of using the shared error formatting. Failed service calls should report errors through the common helper, so messages match other screens and the logic is kept in one place.

The code calls SetLieferscheinPalettendaten through RalbetoProxy.Try, and if ResultOK is false it builds the message inline. It starts from "Internal error". If Exceptionmessage is non-empty it shows that with an "Exception: " prefix. Otherwise, if Errormessage is not null, it picks the entry whose Language matches PocketRalbeToTechnik.getSprache(), falls back to the first entry, and shows that Message. This is the same conversion of a service result into display text that probably lives in Pocket.RALNONO.Radix.RalbeTo.GetErrorFromServiceResult. Keeping a private copy here risks this screen drifting from the others.

I will set laInfo.Text from GetErrorFromServiceResult(srVelravo, getSprache()) and keep the return false. I still need to check that the helper handles every case the inline code did: the exception prefix, a null or empty error list, and the language fallback. If it does not, the message text changes. A test should cover an exception result, an error list with and without a matching language, and an empty result.